Several components inject the `LoadingManager` service under the property name `LoginManager`. The name suggests authentication, not the loading overlay, so calls like `LoginManager.Show()` mislead readers. The injected property should be named after what it is, consistently across the client.

In this menu component the `LoadingManager` service is injected as a property called `LoginManager`. The component calls `Show()` and `Hide()` on it around the `AuthChangeFirma` request. That call sits in the company-change flow, which sits near login logic, so the mismatched name is especially confusing here. The same misnaming appears in other components: Ticimax, EIrsaliyeGonder, the Siparisler, Uyeler and Uretim.Form pages, the report-design component, and another Comps component with its own `ChangeFirmaClicked` handler. It is probably copy-paste spread. I'm renaming the property to `LoadingManager` and leaving the type and calls unchanged.

Naming the property the same as its type is fine in C#; member access resolves to the property. The rename is not really "injected as a different type". Each component's references are local, so every use in a file has to change with its declaration. Any `.razor` markup that uses the old name still needs a look. No behaviour changes, so compiling cleanly is the real check.